When the toolbar picker's popup menu opens, it closes the other open menus, but that also closes the picker's own menu, so it never stays open. Also, if the popup's window takes the focus, the focus is not returned to the owner when the popup closes. The menu should open and stay open, and focus should come back to the owner afterwards.

Right now the show path checks whether the owner is dropped down and closes it if so. It then sets isPopupShown, calls OnPopupOpening, and drops the popup down through DropDownManager.DropDown. After that it calls PositionChildElements and only then raises OnPopupOpened. An override such as the toolbar picker uses OnPopupOpened to close other menus. Because that happens after our drop-down is already registered, the closing probably also reaches the menu that just opened. I want to raise OnPopupOpened before isPopupShown is set and before DropDown. Then any menus the override closes are gone before this one appears, and this one is left open. I'll also update the doc comment: the popup control exists at that point but has not dropped down and is not laid out, so overrides can't count on item layout there.

The second fix is focus. Today the call to DropDown passes false for the argument the comment links to focus, so focus is left to the manager. I'll pass true so that a focus the popup's window took goes back to the owner when it closes. Escape stays with the manager. Overrides of OnPopupOpened that read positioned child elements still need a look, since they now run before PositionChildElements. A test should open the picker while another menu is open, then assert the other menu closes, the picker stays dropped down, and focus returns to the owner on close.